When the main radial menu is opened over a viewport with Shift and right click, it does not show in the rendered frame. The colours and item gap set under Edit > Preference > Colors have no visible effect. The open menu should be drawn on top of each viewport frame in those preference colours, with the item under the cursor highlighted.

Right now the viewport's Render draws the gradient background, the scene, the focus plane, the view spin circle, the corner gadgets and the HUD, then ends the scene. The radial menu manager already tracks the open unit, the point the menu was opened at and the highlighted item. Nothing draws any of that, so the menu colours and item gap settings never reach the screen. I give the manager its own Render(SpriteFont) that places each ring item's label around the centre and draws a box behind it in the back or highlight colour, spaced by the item gap. The frame calls it just after RenderHUD with the same font. It goes last so the menu sits above the HUD, and before EndScene so a lost device is still handled as it is now. The manager returns early when no menu is open, when the font is null, or when this viewport is not the selected present target, so the other viewports stay as they are.

A test should set the four colours and the gap in the Preference form and apply them. It then opens the menu in the UV window and moves the cursor to the right. The next frame should show every label in the fore colour on a back-coloured box. The right-hand item should be drawn in the highlight colours, and the boxes should sit the gap away from the dead zone round the centre.